Several files carry casts that do nothing, such as float casts on values that are already numeric and casts to object or to a known sprite type. They clutter the code and trigger redundant-cast warnings. The cleanup should leave all runtime behaviour, including where board tiles appear, exactly as it is.

In GameController, both tile-placement loops, the long-column rows and the short-column rows offset by tileWidth / 2, build objectLocation as a new Vector3 with explicit float casts on c, y and the literal -120. Vector3 takes floats, and an int or float argument converts implicitly, so those casts only add noise. I'll drop them and pass c, y and -120 directly. I could write -120f instead, but the implicit conversion of the int literal gives the same value and keeps the line short. The one thing to check is the declared type of c and y. They are probably float already, since c gets tileWidth / 2 added to it. If either were double, dropping the cast would stop the file from compiling, so I confirm that before relying on it.

This is the same pass as the other files: the string cast on Json.Serialize, the float cast on stat_mana_gen, the OTSprite casts on cloudSprite and the object casts passed to OTTween. Nothing should behave differently. The check is that the project still compiles and that a generated board places every location container at the same position and rotation as before.